Two enemy lifecycle bugs need fixing. When an enemy takes a critical hit while being stunned, it dies and then gets marked as Stunned again, so a dead enemy can end up in a live state. Enemies that are removed for the boss fight also leave a handler on the player's torch-off event that points at a destroyed object. A dead enemy should stay Dying, and a boss-removed enemy should leave no stale subscription behind.

Today ChangeState calls OnStateEntered(_state) and only afterwards assigns currentEnemyState = _state. The Stunned enter handler can call CheckForCritical, which kills the enemy. Die sets Dying from inside that handler, and then the outer ChangeState finishes by writing Stunned over it. Existing comments already describe this overwrite. I could try to unwind the ordering, but the docs say enter handlers rely on still seeing the previous state, so reordering is risky. A smaller guard is to skip the assignment when enemyIsDead is set, except when the target is Dying. That lets Die's own transition through, and any non-Dying state assignment after death is skipped. I still need to check that Die sets enemyIsDead before its own ChangeState(Dying); otherwise the exception isn't needed, but it does no harm either. I'll update the summary and the inline comment in the stunned handler so they describe the new behaviour.

The second issue is in DeathForBoss. It destroys the object but never removes ExitTrigger from Player.TorchTurnedOff, unlike Die and DeathByDeathBox. The static event then keeps a delegate whose target is a destroyed Enemy. I'll unsubscribe there and fix the comment near the subscription.

For tests, the boss scenario should assert that TorchTurnedOff's invocation list contains no delegate whose target is a destroyed Enemy. It is also worth testing an enemy caught during the camera move into the fight: the run should end on the EOR panel, with the camera in the expected death pose.